When a Delta Cart 1 export includes an SPC pset that checks both torque and angle (mode pair 11 in its general flag), the angle measure in the exported XML carries the torque batch averages rather than the angle averages. The result is an angle measure whose average history is made of torque values, which is wrong for anyone reading the SPC data on the cart. The angle measure should carry the angle averages of the same batches, and the torque measure should keep its torque averages. Export of torque-only and angle-only psets should behave as before.

In the SPC branch of the export, the angle measure row sets avg_cnt to 0 and then calls GetLastSevenAverages with only the pset row. The comment there admits that this row gets the same seven values as the torque row. That is because GetLastSevenAverages starts with torqueAverages set to true. It only switches to angle when the two-character mode pair, read from five places from the right of the general flag's binary string, equals "10". For a torque-and-angle pset the pair is "11", so the method returns torque averages to both rows.

The method has no way to know which measure is asking. I could change the flag test so that "11" also selects angle, but that would break the torque row of the same pset, because it makes the same call. Copying the averaging code into a second angle-only method would leave two copies of the batch filtering to keep in step. I think the neatest fix is an optional parameter, angleAverages, defaulting to false, with torqueAverages starting as its negation. The torque row's call stays as it is and keeps its current behaviour. The angle row passes true. The existing "10" check stays in place after the start value. For an angle-only pset it still turns torqueAverages off, which agrees with anything the angle row asks for. I will rewrite both comments to say that the angle measure now asks for angle averages explicitly.

Edge cases: for mode pair "10" nothing changes, because the flag already forces angle, and passing true only agrees with it. A torque-only pset probably never reaches the angle row, but if it did, asking for angle averages would be the right answer for that row. The check on lastSevenAverages.Length being 7 and the loop that fills the averages stay as they are. Whatever the method returns when fewer than seven batches exist is unchanged. I should still check that a single complete batch produces an array that the row writes out as avg_1.

No other caller should need to change, because the new parameter is optional. I should still search the project for other GetLastSevenAverages calls, to confirm that none of them is also building an angle measure.

The test should build a Cart pset with the AngleThreshold strategy and general flag binary 11000, so the mode pair is 11. It should use test type 1 (SPC) and batch size 3, with torque limits of 9 to 12 and angle limits of 20 to 40. It should link the pset to a campaign and insert three results in batch 1, each with torque 10.5 and angle 30. Then it exports to serial CT01 through DeltaCartMamagement, with the FTP RootUserDir registry value pointed at a temp folder. Finally it reads each Measure's position and avg_1 from B5KDT_CT01.xml. The assertion is that position 1 reads 10.5 and position 2 reads 30. Because the torque and angle values differ, a test that would pass against today's code, where position 2 shows 10.5, is ruled out.